The Melletor status reply sends the cell voltage as an unsigned 32-bit integer, so a reading like 3.5 V cannot come through intact. Also, SQL columns declared as real(4) are treated as 8-byte doubles. Both should carry a 4-byte single-precision value, so readings survive the round trip.

Right now MelletorStatus.ToPropertyList puts CellVoltage into a MelletorPropertyValue typed U32. A fractional voltage such as 3.5 therefore cannot arrive on the reading side as the same float. In MelletorDataTypeInfo.FromSQLType, the "real" case always reports a protocol size of 8 and MelletorDataTypes.Double, whatever parameter size was parsed. A real(4) column is then read and written with the wrong width. I am fixing both by using Single. Inside the "real" case, I am branching on parameterSize == 4 rather than adding a separate switch key. Plain "real" keeps mapping to Double with size 8.

The tests in this test file should pin two things. First, writing a status reply that holds only the cell voltage property, at index 11 of the property list, and reading it back through CreateFromStreamAsync yields exactly 3.5f. Second, "real(4)" maps to Single with size 4, while "real" maps to Double with size 8.